When the headless host builds the Main scene, there is no Archmage.WindowArchopedia object and no CanvasGroup on it. Game code and tests that open or touch the Archopedia window therefore find nothing or fail. The Main scene should provide this window, CanvasGroup included, like the other HUD windows.

The host keeps a table that maps each scene name to the components it builds. A slash in an entry means the second component goes onto the object named before the slash. Main already lists HUDController, StudyBox, the commission slider, the description window, EventCardManager and the notification pieces. Archopedia is missing, so anything that looks up the Archopedia window probably finds nothing. The window probably fades with a CanvasGroup, so that is needed too. I add the window to Main, then a CanvasGroup on it using the same parent/child form. It stays as its own root and is not placed under HUDController, since nothing shows the game parents it there.

A related fix in the field filler leaves empty any field whose type matches the component's own kind, such as a button's next button. That stops self-typed fields from creating extra objects, which would likely matter for windows like this one. The inventory and paper-doll tests probably reach the Archopedia through their clicks. A test should start a new game and check that those flows finish with no errors beyond the known sprite and calendar ones.